In the Child Safe settings dialog, adding risks or events to a compliance that already has entries can corrupt the lists or fail. The newly positioned item is not the one removed afterwards, so entries get lost, duplicated or land in the wrong order. Adding several risks and events across two compliances should save exactly what was typed, in the order typed.

When an entry is added, the setup code in CarePlus_Setup first appends the new item and selects it as the last index. It then inserts a copy of the selected item at list_position and finally removes the original with RemoveAt on SelectedIndex. The compliance list follows the same pattern. The problem is that the Insert probably changes or clears the selection. Once the item goes in ahead of the selected one, SelectedIndex no longer points at the appended entry. The remove then takes out the wrong item, or the call fails outright on an index of -1. I could try to re-read or save the selection around the Insert, but what I really want is fixed: the appended original always sits at the end after the Insert. So I remove it at Items.Count - 1 in both places.

For the test, the Child Safe steps need to drive the dialog. They type into the compliance, risk and event boxes and press Enter, select a compliance, press Remove, print the compliance list and close the dialog so it saves. The test adds two compliances and presses Remove with nothing chosen for removal, which should give the "Please select an item to remove first" message and no error. It then adds two risks and an event to one compliance and one risk to the other. Finally it checks the saved rows: the risks in Position1 order, and a single event tied to Youth Leaders.